The genetic-algorithm configuration has fields whose names do not match what they hold. The field that picks the selection scheme is called MutationKind. The one that picks the mutation operator is called ReplacementKind. The constraint comparison mode sits under InitKind, and the problem encoding is called Encoding2. Anyone setting up a solver has to remember which misleading name controls which behaviour, and reading the code that uses the config is just as confusing. I want the configuration members named after what they control, such as SelectionKind, CrossoverKind, MutationKind, ConstraintHandling and Encoding. Every run should behave exactly as it does today.

In this class, the config's Encoding2 field is compared against 0 in several places: the constructors, the copy constructor, CopyFrom, SetObjective, SetFitness and the fitness part of Evaluate. That comparison decides whether the single-objective arrays exist. Mutate switches on config.ReplacementKind, which is an OperatorKind, and Evaluate checks the same field for OperatorKind.Encoded. IsBetter switches on config.InitKind, which is really a ComparisonMode. The field names in GaConfig have drifted away from their enum types. CrossoverKind holds an InitKind, MutationKind holds a Category that PopulationOptimizer uses to build the selector, and SelectionKind holds a CrossoverKind. The fault is the names, not the logic.

The enum types themselves are named sensibly: CrossoverKind has OnePoint, Simulated and Blend, and Category has Tournament and Rank. So I rename the fields to fit their types and leave the types alone. The new names are Encoding, LocalSearchKind, SelectionKind, CrossoverKind, MutationKind, GenerationModel, ConstraintHandling and ScalingKind. I am less sure GenerationModel and ScalingKind fit their RepairMode and ReplacementKind types, so that is worth another look. Several new names reuse old field names that belonged to different fields, so a half-done rename is a real risk. The compiler should catch most of it, because these are distinct enum types with no implicit conversion. The comparisons like config.Encoding == 0 are the weak spot: a literal 0 converts to any enum, so a wrong field there could compile and go unnoticed. I check each of those by hand.

Beyond GaConfig and this class, every place that sets or reads these fields has to move together. That includes the solver setups that assign Tournament, Simulated, Gaussian, BinPacking, Elitist and Random, and PopulationOptimizer's switches that pick the selector, crossover and local search. GaConfig's own check on OperatorPhase.Standard changes as well. Other files probably touch these fields too, so I search the project for every old name rather than trust the compiler alone.

A test should pin down that behaviour is unchanged. For the existing solver setups, it should check that the built optimizer gets the same selector, crossover operator and local-search choice as before. Mutate should still go to RandomMutation for OperatorKind.Binary, and IsBetter should still use the unconstrained comparison for ComparisonMode.None. For an Encoding of 0, the fitness of a minimized objective should still come out as its negation.